Several wrapper methods in this class that forward calls to `com` first copy their untyped input into a local `object[]` variable and then pass that local along. Examples are the program login, the program path lookup, RMT generation, company assignment and both SQL execution paths. The locals add nothing and make each method longer than it needs to be. I'd like these methods tidied so the conversion happens directly where the argument is passed. Behaviour must not change: same calls, same results, same out values, and the same exceptions when the input isn't an array.

Each of these methods takes an object-typed argument such as `p_data_in`, `pArrPrograma` or `pDataIN`, casts it to `object[]` into a local (`dataIN`, `auxparams`, `auxArr`, `pArrParams`), and uses that local exactly once, as the first argument to the `com` call. In `GenerarRMT` the result also goes through `iResp` only to be returned. Nothing reads these locals again, so each one is just an extra name for the same cast. I'll inline the cast into the call argument and, in `GenerarRMT`, return the call directly.

The important point is that the cast still runs before the `com` method is entered and still sits inside the same `try`. A non-array or DBNull input therefore still throws `InvalidCastException` at the same moment and reaches the same general `Exception` handler. Inputs that are already `object[]` pass through unchanged. I'm keeping the `dataOUT` and `odata` locals because they are needed as `out` targets before being copied to the method's own out parameters, and `intResponse` stays where the value is used after the out copy. In `EjecutarSQL` there is a second block that calls `InicializaServer()` and then repeats the same cast. It gets the same treatment, so both paths keep matching. In the login method, `g_data_in` is still assigned from `p_data_in` before the call.

The comment in the path-lookup method refers to "this cast", which would no longer point at its own line. I'll reword it to name the cast of `pArrPrograma` while keeping its meaning. This is a pure readability change with no API impact. Any test would only need to confirm that array inputs reach the `com` methods intact, and that a non-array input still produces the same error path as before.